When the property dialog is opened modally with ShowDialog and then closed, the host window does not come back to life under Mono: it stays disabled and stops reacting, so the user cannot open the properties a second time. The dialog should still survive closing and be reusable, so the same instance can be shown again with the new file's details. The host must also keep working after a modal close. Dialogs shown modelessly with Show should keep behaving as they do now.

Right now PropertyDialog_Closing always sets e.Cancel to true and hides the form. This keeps the instance alive across Close, which callers rely on so they can reuse one dialog and release it only with Dispose. For a modeless Show that is fine. For ShowDialog, though, cancelling the close means the modal loop ends only because the form becomes invisible, and under Mono the owner does not get re-enabled on that path. The host is left dead. A modal form that closes for real does re-enable the owner, and closing a ShowDialog form does not dispose it, so nothing is lost by letting it close.

So I'll cancel only when the form is not modal: e.Cancel = !this.Modal, and still set Visible to false. Shown with Show, it hides as before. Shown with ShowDialog, it closes properly and can be shown again. I'd rather do this than set Visible = false and DialogResult by hand, or re-enable the owner myself, because that would be working around the toolkit instead of using its normal modal close. The doc comment on the Closing handler and the comment in closeButton_Click need updating so they no longer say the dialog is always only hidden.

For the tests, I'll rename the existing test so its name says closing keeps the dialog for reuse rather than only hiding it. I'll add a test where a button in a shown host calls ShowDialog with the button's form as owner. The test taps the dialog's closeButton once the dialog is shown, then taps the host button again. It asserts that the second open happens and that the two opens show "a.xml" and then "b.xml". That proves the host still reacts and the reused instance shows the new pages.